Many test classes each repeat the same AutoMapper 8 setup: they reset the static mapper, initialise it, and strip the generic-math Enumerable methods by reflection so maps that read lists work on .NET 10. This copy-paste block is easy to get subtly wrong or forget in a new test. The setup should live in one shared place, and each test should only list the maps it needs.

Right now RoomApiTests, like StockMaps, StaffMaps, ShiftMaps, BookingVoucherJobsTests, TimesCardMaps and MemberCardJobsTests, calls Mapper.Reset and Mapper.Initialize itself. Inside the lambda it reads Profile's private _sourceExtensionMethods field and removes every generic method that has a type-parameter constraint. That removal works around AutoMapper 8 tripping over the generic-math Enumerable methods that net48 lacks. The comments on this block already differ from file to file, and MemberCardJobsTests has no comment at all, so the copies are starting to drift.

I'll add a static Maps.Use next to LocalDb. It takes an Action over IMapperConfigurationExpression, resets the mapper, does the reflection removal, and then calls the caller's maps. I'm choosing this over a shared base class because the fixtures (StockMaps and the others) don't derive from LocalDb. The removal has to stay before the CreateMap calls, just as it is now. Once RoomApiTests no longer uses the reflection, its System.Reflection using goes away. The other callers get the same edit. Each test should still map a list-reading DTO without failing under .NET 10.